The window tests for Setup, the main window and the calibration/bus-monitor/language windows each carry their own copy of the same fixture: a temp settings folder through XDG_CONFIG_HOME, powering on the simulated node, building the main window, cleanup, and reflection helpers. The copies have drifted. They differ in binding flags, in whether the folder is created, in cleanup order and in culture restore, and they share global state while able to run in parallel. I want one common fixture that every window test inherits, so the tests read as user actions and behave the same.

Today the Setup test class implements IDisposable on its own. Its constructor creates a GUID-named temp folder, points XDG_CONFIG_HOME at it, powers on AstasSim.SimNode and builds a SYMETEC_Frm. Its Dispose closes every open form except the main one, then disconnects, disposes and deletes the folder. It keeps private Call and Field helpers over a BindingFlags mask that includes Static. Clicking a button is written as a Call with null and EventArgs.Empty, and every Field result is cast at the call site. The main-window and calib/debug classes repeat this with small differences. Their mask has no Static. They never create the folder, and the main-window class deletes it only if it exists. They disconnect before closing all forms. Only the calib/debug class saves and restores the UI culture.

These copies are the problem. Each class fixes something the others lack. A new window test would copy whichever version sits nearest. All of them share process-wide state: the SimNode singleton, Application.OpenForms and an environment variable. Running the classes in parallel would let one test's cleanup close another's forms or repoint its settings folder.

I am moving all of this into an abstract WindowTest base. Its constructor creates the folder, sets XDG_CONFIG_HOME, powers on the node and builds frm. Its Dispose disconnects if connected, closes all open forms, disposes frm, restores the UI culture, deletes the folder, restores the old XDG_CONFIG_HOME and resets the node data file through UseNode(null). Parallel runs are turned off for the whole assembly. The base also holds the shared helpers: Call, Click, a generic Field<T>, Shown, NodeRead and NodeWrite, and a Connect with the CAN/PEAK defaults. A base class fits better than a shared xUnit class fixture here, because each test needs a fresh main window and fresh settings, not one shared across the class.

In the Setup class, OpenSetup becomes a one-liner over the base's Open helper, which probably connects on the given port and runs the menu handler by name. I need to check that it still fails loudly when the connection does not come up, as the old assertion did. Ctl stays but uses Field<Control>. Clicks become Click. Reads of bKennWChange use Field<bool>, which unboxes directly. The Assert.Same on tp_SetupTabAI uses Field<object>, so it remains a reference comparison. The hand-written Timer that hunts for MessageBoxForm and sets DialogResult.OK becomes `using (Answer())` around the theoretical-scaling OK click, so the timer is always stopped and disposed. Direct SimNode.Instance.Read calls become NodeRead.

The edge to watch is cleanup order. The Setup class used to close child forms before disconnecting. The base disconnects first and then closes every form, frm included, before disposing it. That order matches the other two classes, but Setup_Frm or DeviceDemo_Frm closing after the port is down still needs a look. Culture restore and UseNode(null) now run for the Setup tests too. That is harmless here and keeps a node file swapped by another test from leaking in. The main-window and calib/debug classes lose their private fixtures in the same way, and their System.Reflection, IO, Globalization and Threading usings drop where they are no longer used.

No assertion in the Setup tests changes. Passing means the refactor kept their behaviour: a read-write-read round trip of the device name, decimal digits and filter constant; the demo page set per device type; the AI page being drawn; the change flag on the KennW field; and the theoretical scaling reaching objects 0x6123 and 0x6135 and coming back as 100.000 and 110.000. The tests should also still pass when run in any order.